The page that renders dialog content buttons keeps its own private mapping from a button's type to its dialog style. Other screens probably need the same mapping, so it should be shared in one place. That keeps positive, negative and neutral buttons styled the same everywhere.

Right now UITextPage builds each content button with a private static GetButtonStyle. That method switches on UIContentButton.ButtonType and returns the "dialog_button_positive" or "dialog_button_negative" style, and "dialog_button_neutral" for anything else. Nothing about this mapping is specific to the text page. Other code that shows content buttons probably repeats it, and a copy like that can drift. I'll move it to an extension on the button type, so the call becomes button.Type.ToStyle() and the private method goes away.

I prefer an extension over a public static helper on UITextPage or UIUtils because the mapping belongs to the enum. Any caller that holds a type can then reach it directly. The extension must keep the default branch, so any value that is not Positive or Negative still falls back to neutral. I still need to check for other places that map button types to styles and point them at the shared method. A test should pin each enum value to its expected style name, including the neutral fallback.